The parallel protocol layer reads its shared pending-request list without synchronization in two places: when it logs the item count after sending, and when it matches an incoming response by id. Concurrent changes to the list can therefore corrupt reads or throw. Both reads should be thread-safe.

After sending a request to _nextLayer, the code logs "Items in list" via GetItemsInList(), which reads _list. In the response handler, it filters _list by response.messageId using LINQ and calls ToList(). Responses arrive on a callback, OnGeminiResponseReceived, so probably on another thread. Other code, such as CleanSlate and timeout handling, likely modifies _list at the same time. Enumerating a collection while it is being modified can throw or return inconsistent data. I will wrap both reads in lock (_list). I assume _list is the object other writers already lock on; that still needs confirming.

I only take a snapshot under the lock. ToList() copies the matches, so the later checks, such as the Any() test and the early return for unknown ids, run outside the lock. Calling listeners while holding the lock could deadlock. A test should run many concurrent responses and sends against the list and confirm nothing throws and matched responses are still delivered.